The shell stores the startup path in VersionInfo exactly as it is passed in. When that path ends in a directory separator, anything that combines or compares it gets an inconsistent path. StartupPath should always be stored without a trailing separator, so every consumer sees the same form.

Right now the bootstrapper gets VersionInfo from the container and assigns startupPath to StartupPath unchanged. FileLoggerDirectory, by contrast, is built with Path.Combine from the local application data folder. If the caller passes something like the application base directory, which probably ends in a separator, StartupPath keeps that trailing character. Code that compares it against other paths, or that appends parts by string concatenation, can then produce doubled separators or mismatches. I want to fix the value once, where it is assigned, rather than tidying it in each consumer. So I trim trailing Path.DirectorySeparatorChar characters before the assignment.

Edge cases: TrimEnd strips every trailing separator, not just one. It does not touch Path.AltDirectorySeparatorChar. A bare root such as "C:\" becomes "C:", so that case still needs a look if it can occur. Consumers that already added their own separator after StartupPath need checking. A test should pin that StartupPath has no trailing separator whether or not the input had one, and that the rest of the path is left as it was.